Heavy traffic cars stop appearing, or appear wrongly, over a race. When a newly spawned traffic car is thrown away because it overlaps other traffic, a heavy one keeps holding its slot. The heavy count should always match the heavy cars actually on the road.

The spawn loop in GamePlayController keeps a newly made traffic car only if it does not overlap existing traffic. Otherwise it simply calls Destroy(newCar). The heavy bookkeeping, actualHeavyTraffic and actualHeavyIndex, is released only in DeleteCar, as its comment says. By the time the overlap check fails, a heavy spawn has probably already been counted and its carIndexToSpawn recorded. That slot then leaks. The count drifts above the real number of heavy cars, the limit on heavy traffic is reached early, and that kind is blocked from coming back.

Routing the discarded car through DeleteCar is one option, but it probably also touches trafficCarsArray, which the new car may not be in yet. So I release the slot right at the discard point instead. If trafficCarBehaviourOfNewCar.isHeavyCar is set, I decrement actualHeavyTraffic and remove carIndexToSpawn, mirroring what DeleteCar does. I also update DeleteCar's comment to mention this second release point. A test should generate many batches and check that the number of heavy cars in trafficCarsArray always equals actualHeavyTraffic, with at most two heavy cars and no two of the same kind.